The title-bar button test needs to send a left-button press and then a release to an event box. Today it keeps its own private copy of the native button-event struct and a sender helper, duplicating what the shared test helper already does. It should reuse the shared helper so the interop code lives in one place.

The shared helper `Click` in `TestPaths` builds a native button event in unmanaged memory and hands it to `widget.ProcessEvent`. The event type is fixed to `ButtonRelease` and the button to 1, and the memory is freed afterwards. The message-box tests declare their own `NativeButtonEvent` and a `Send(widget, type)` that does the same thing, except that the caller picks the event type. They need that because the title-bar button check sends a press before the release.

I don't want to add a second helper. Instead I'll give `Click` an optional `Gdk.EventType` parameter that defaults to `ButtonRelease`. Existing callers keep their behaviour without any edits. Then the duplicate struct, the `Send` helper and the now-unused `System` and `InteropServices` usings can come out of the other test file. That test calls `Click(box, ButtonPress)` and then `Click(box)`. It should still show that after the release the normal image is restored and the second child sits at X 2.